Firmware and configuration upgrades on the C-series hosts sometimes report a missing reply, time out or fall back to the retry path even though the device did answer. This happens most when the device answers quickly. It affects the initial update command and its retry, the TFTP write request, each TFTP data packet, the check command and the reset command. A reply that arrives right after a command goes out should always count as the answer to that command. Fast devices and fast networks should not cause false timeouts, needless retries or aborted upgrades.

Each request/reply exchange in this form uses the same pattern. The code sends a packet over UDP. A receive handler sets a flag such as _isUpdateReply, _isUpdateWRQReply, _isTftpSendReply, _isCheckReply or _isResetReply when the matching answer comes in. The sender then calls a WaitReply* routine that polls that flag with Thread.Sleep until it is set or until elapsed exceeds the timeout. The problem is where the flag gets cleared. Every WaitReply* routine sets its flag to False as its first act, and that happens after the send has already gone out.

That ordering creates a race. If the device answers in the gap between SendSocketData and the start of the wait, the handler sets the flag and the wait then wipes it. The wait then runs to its full timeout and treats a successful exchange as a failure. For the update command, that failure probably sends the code into the Else branch, which retries with UpdateACmd and WaitReplyUpdate(200). In the TFTP loop, the packet is probably counted as lost. The comment in WaitReplyUpdate even says clearing first is meant to mean "only a reply during this wait ends it early". That is exactly the wrong window, because the reply can land before the wait begins.

The fix is to move the clearing to before the send, so the window opens when the request leaves. I will take the flag resets out of all five WaitReply* routines and put each one just ahead of its send. For the update flag, I clear it once before the If _UpgradeType branch, which covers both the ConfigIssuedCmd path and the other path. I clear it again before UpdateACmd in the retry branch. CheckCmd, ResetCmd and TftpSendWRQ are small send helpers, so each clears its own flag at the top, before it builds and sends the packet. In the packet loop, I clear _isTftpSendReply right before SendSocketData for each block. I could have kept the clearing in the wait routines and added a "clear, send, wait" wrapper. Putting it in the senders is a smaller change and keeps each wait routine a plain poll. The comment in WaitReplyUpdate needs rewording so it says the sender clears the flag, and it should keep the note about overshooting by up to one sleep step.

Edge cases need some thought. The wait routines no longer reset anything, so any caller that reaches a WaitReply* without going through one of these senders now sees whatever value the flag already holds. A leftover True from an earlier exchange would end that wait at once. I still need to search the project for every call to these five routines and confirm that each is preceded by a send that clears the matching flag. In the packet loop, the reset has to happen for every block, including any resend path, and not just once before the loop. The handlers also run on a different thread from the sending loop. The polling relies on plain field writes, and this change does not alter how the flags are shared between threads.

Nothing else in this form should need to change. The timeouts, sleep intervals and command bytes stay as they are. Only the moment the flag is cleared moves.

A test should use a fake endpoint that replies immediately, before the sender would normally reach its wait. It should show that the exchange succeeds without waiting out the timeout, and that the update path does not fall through to the UpdateACmd retry. A second case should check that a device that never answers still times out, so a stale True from an earlier exchange must not count as the answer to a new send.